The edit view model no longer builds against the reworked rendering and slider services. The render-settings aspect values it uses and the misspelled exposure property on the rendering service have been renamed. Also, a music track picked for one video stays selected when the next video is opened, so the music sliders act on stale audio. The view model needs to compile again and each video should start without a leftover track.

The view model maps PreviewService.CropAspect to an eCleanerAspectRatio before calling render.SetLowDefaults. It still refers to Aspect_16x9, Aspect_9x16 and Aspect_1x1, but the enum now uses Landscape_16x9, Portrait_16x9 and Square. The portrait name keeps "16x9", which is unclear, but I use the enum as it is now named. When it fills in the RenderingService object initializer, it also sets Exposire, and the service now exposes Exposure. Both spots are simple renames. Landscape, Portrait and everything else still map to the same three cases, so the behaviour of the branch does not change.

The Sliders class gates the MUSIC sliders on App.SelectedAudioTrack and sets the MUSICSTART maximum from that track's duration. When a new video loads, right after MediaItem = App.Video, I clear App.SelectedAudioTrack to null. That way a new edit shows the missing-music popup instead of using the previous track. Other places that read that global probably need a check. A test should confirm that opening a second video leaves no track selected and that exposure reaches the render settings.